The product-line setter is misspelled as SetProdutLine, which makes it hard to find and easy to mistype. It should be spelled correctly next to its counterpart GetProductLine, with every caller and the doc comments that mention it kept consistent.

The method that parses a "type;family;model;tagId;webLink" string back into the product type is named SetProdutLine, which is missing a "c". Its counterpart GetProductLine is spelled correctly. The doc comment on GetProductLine also refers to the misspelled name when it warns that a ';' inside a value would shift the fields when read back. I'm renaming the method itself to SetProductLine rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same behaviour, and the typo would keep spreading through autocomplete.

The parsing logic stays exactly as it is. Only the name and the comment reference change. Every caller has to follow. The startup code that restores App.SelectedProductType from DatabaseHandler.LastSelectedProductType is one, and I still need to search the rest of the project for others. Because the old name simply disappears, the compiler will flag any call site I miss. For tests, the existing round trip through GetProductLine and then SetProductLine should keep behaving the same, and a partial input like "Recorder;S1" should still change only the type and family.